When a labeled tax identifier (after 税号, 纳税人识别号 or 统一社会信用代码) is printed in space-separated groups, the scanner stops at the first gap once it has the minimum length. The trailing group is then neither found nor masked. The full identifier should be detected.

FlexibleTaxIdLabeled captures one alphanumeric character and then 14 to 19 more, each optionally preceded by up to three whitespace characters. Both the repetition and the whitespace run are lazy. The only stopping condition is the trailing (?![0-9A-Za-z]) lookahead, so the engine ends the match at the first point past the minimum where a space follows. For "9131 0000 MA1F L8XQ 2K34", that point is right after L8XQ, and 2K34 is silently dropped. The current test case hides this because its final group "2K" is too short to be expected anyway.

Making both quantifiers greedy lets the capture run as far as it can, up to 20 characters, and backtrack only to satisfy the lookahead. A possible edge case is that an unrelated alphanumeric token within three whitespace characters after the ID could probably be absorbed if the total stays within 20. The test should use a full-length trailing group and require 2K34 among the found pieces.